The round-end screen builds a brand-new outline material each time it shows the psyched texts, and nothing ever frees those copies. Over many rounds they pile up and leak memory. Showing the result screen repeatedly should reuse one material for the set instead.

Each time RoundEndSet shows its psyched texts, it makes a new Material from the "UI-PsychFont-Outline-Shadow" shader material. It sets the outline colour on it and assigns it to both PsychedLogoText and PsychedText. The old copy is just dropped. Unity Material instances are probably not collected until they are destroyed or unused assets are unloaded, so these copies pile up. I will keep one material per set in a private field, create it lazily on the first call, and reuse it afterwards. I still copy it rather than use the shared asset directly, because the outline colour has to stay off other text. The colour is still set on every call, so the look stays the same.

DeckButton, TitleLogo and PlayerItem copy the material per call in the same way, so they get the same lazy field. Destroying the cached material along with its owner could be worth a look. A test should pin down that repeated calls leave each text on the same material instance with the expected outline colour.